Each calculator screen passes its own private set of screen identifiers to the shared navigation routine. The Moon Phase screen uses a local `frms` enumeration. Other screens use `g_NC.enumCalcs`, `FormId` or `eFormNames`. The same destination has a different name on every form, for example `BrgDst` versus `TwoCoords` versus `frmCoordCoordBrgDist`. That makes it easy for a menu item to open the wrong screen and hard to add or rename a screen. The Calcs menu on the Moon Phase screen should name its destinations with the same single, program-wide set of identifiers used everywhere else. Every item must still open the same screen as today.

Today the Moon Phase form's "Handle Main Menu Options" region has one click handler per Calcs menu entry, except About, which has two. Each one calls `GoToForm` with a member of a `frms` enumeration: `frms.TimeCalcs`, `frms.DistCalcs`, `frms.BrgDst`, `frms.SetDrift`, `frms.CrsToSteer`, `frms.CoordBrgDst`, `frms.DistHoriz`, `frms.SpeedDist`, `frms.ExpTime`, `frms.LatLon`, `frms.Timers`, `frms.RiseSet`, `frms.Beaufort`, `frms.Home` and `frms.About`. The other calculator forms do the same job with their own vocabularies. So the argument `GoToForm` receives depends on which form's enum happens to be in scope. It is probably only consistent if every one of those enums lines up numerically with what `GoToForm` expects, and I would rather not rely on that.

I am standardising on the shared global identifiers: the `g_iFUNC_*` names for calculators and `g_iFORM_MAIN` / `g_iFORM_ABOUT` for the home and about screens. I am applying the same swap across the menu regions of the other forms, so this form should match them exactly. I considered keeping `frms` and making its values agree with the globals, but that keeps a second name for every screen alive and does nothing for the other forms' enums. I also considered adopting one of the existing form-local enums as the standard. But those names are tied to one form and are already inconsistent with each other, while the globals are meant to be shared.

The main risk is mapping, because several `frms` names do not read like their targets. `BrgDst` is the two-coordinate calculator, so it maps to `g_iFUNC_TWO_COORD`. `CoordBrgDst` is the coordinate-plus-bearing-distance one (`g_iFUNC_COORD_BRG_DIST`). `SpeedDist` goes to `g_iFUNC_DIST_SPEED`, `ExpTime` to `g_iFUNC_ETE_ETA`, `TimeCalcs` to `g_iFUNC_TIME_CONV`, `LatLon` to `g_iFUNC_LATLON_CONV`, and `Home` to `g_iFORM_MAIN`. I will check each against the menu item's `Handles` clause, and against the mapping used in the other forms, rather than guessing from the enum text. There is no MoonPhase handler in this region. That is probably because this screen's own item is disabled in the designer, as the Lat/Lon form's comment describes for its own item, so `g_iFUNC_MOONPHASE` is not needed here.

There are two About handlers in this region, `mnuCalc_About_Click` and `mnuCalcs_About_Click`. Both are wired to `mnuCalcs_About.Click`, which probably means one click calls `GoToForm` twice. Both should get `g_iFORM_ABOUT` so they agree. Whether one of them should go is worth a separate look rather than being folded into this rename.

Beyond this file, I need to confirm that the `GoToForm` signature accepts these global values. If it currently takes the `frms` type, or one of the other enums, its parameter and its internal dispatch must move to the global identifiers in step. I also need to confirm where the globals are declared and that all of them exist, including `g_iFUNC_RISESET` and `g_iFUNC_BEAUFORT`. Once no form references `frms` or the other local enums, those declarations are probably dead and can be removed; I will search for remaining uses first.

A test should click each Calcs menu entry on the Moon Phase screen and assert which form becomes active. It should use the same expectations for every other form's menu, so a single mismatched identifier shows up. It should also check Home and About specifically, and that choosing About from this screen opens exactly one About window.